Migration entities that are equal, meaning the same GlobalId and the same runtime type, can get different hash codes because the hash also depends on Oid. Hash-based sets and dictionaries then miss matches or hold duplicates. Hashing needs to agree with equality.

Today IsEqual treats two MigrationEntityBase instances as equal when their GlobalId matches and their runtime types match. GetHashCode(MigrationEntityBase) instead builds its hash from the tuple (Oid, GlobalId). The existing doc comment admits that equality ignores Oid while the hash does not. That breaks the equal-implies-same-hash contract. Two records for the same logical entity but with different Oids, probably from different databases during migration, land in different buckets, so lookups and de-duplication fail without any error.

The fix is to hash exactly the parts equality compares: the runtime type from GetType() and GlobalId. Hashing GlobalId alone would also meet the contract, but adding the type keeps different entity types that share a GlobalId apart. The override GetHashCode() already delegates to the same method, so both paths follow. I also need to rewrite the doc comment. A test should build two instances of one type with the same GlobalId and different Oids and assert they are equal and hash the same. It should also check that a HashSet keeps only one of them.